The UI manager script has picked up small bits of noise that make it harder to read and review. There are stray empty statements after some calls, and redundant conversions, such as calling ToString on a value that is already a string or taking .gameObject of a GameObject. Local variables are named the vague "temp" and are sometimes copied into a second variable for no reason. I want this tidied so each method reads plainly and says what it holds. Game behaviour must not change at all: the same level setup, upgrades, selections, check-in buttons and reward parsing.

The level-start paths in this class all fetch the selected Levels component from Game_Manager's level parent and then call Playing_Level.instance.set_level_UI. Each of those calls ends in a doubled semicolon, which leaves an empty statement behind. It compiles and does nothing, but it looks like a leftover edit. The same call appears in four places, and I want each to end cleanly. I'm not going to merge those four blocks into a shared helper in this pass. The surrounding code differs between them: one runs gamePlay_show, others play the gameplay sound, and one has the ingredient-unlock branch. Refactoring them together would be a behavioural risk in a change that is meant to be purely cosmetic.

In ingredientUpgradeBtnClicked and matchineUpgradeBtnClicked, the code pulls a GameObject out of get_all_ingredient() or get_all_matchines() into "temp". It then assigns temp.gameObject to a second variable and only uses that second one. For a GameObject, .gameObject returns the same object, so the extra variable and the extra access add nothing. I'll assign the indexed element straight into tempIngredient or tempMatchine. Those names are already used in the rest of each method, so the bodies stay as they are.

In ingredientSelected and matchineSelected, the same lookup lands in a variable called "temp". I'll rename it to tempIngredient and tempMatchine so it matches the upgrade methods. Both uses in each method need the new name: the get_current_level check and the GetChild(2) Animator enable. In enable_checkIn_Buttons, "temp" is the first child of checkIn_panel, whose children are iterated from index 1 and matched against get_current_day(). Calling it "days" says what it is. The loop bounds, the comparison and the SetActive calls on child 2 all stay the same.

The two rewarded-video handlers parse a reward amount by taking Substring(1, Length - 1) of a label's text. That drops the first character; the existing comment gives "x25" giving 25. They then call ToString on the result before int.Parse. Substring already returns a string, so the ToString is a no-op and can go. The parsing itself is unchanged. An empty label or a non-numeric remainder behaves exactly as before, because I'm not touching the Substring arguments or adding any guard. Changing that would be a behavioural fix, and it belongs in its own change.

Everything here is a local rename, a dropped redundant conversion, or a removed empty statement. No field, method signature or public name changes, so Inspector bindings and button hooks that point at these methods keep working. No other file needs to change.

There is no real logic to test, so the check is that behaviour is identical. Starting a level from each entry point should still set the level UI and show the target after one second. Upgrading an ingredient and a machine should still check the level cap and the coin cost. Selecting a locked ingredient or machine should still enable its child animator. The check-in panel should highlight only the current day. Claiming a diamond or coin reward from a label like "x25" should still add 25.